The wall, material, glazing and related classes still reach the database through System.Data.OleDb directly. They should all go through the project's own OleDb layer, so that data access is consistent and the framework provider can be swapped without touching every class.

In this wall class, the file imports System.Data.OleDb. Salva also builds its command with a fully qualified System.Data.OleDb.OleDbCommand, so it is tied to the framework provider twice. The fix is to import the plain OleDb namespace instead and qualify the command as OleDb.OleDbCommand. The OleDbConnection parameter of Salva then resolves through the new import. I could drop the qualifier on the command entirely, but the sibling classes already write OleDb.OleDbCommand, so I keep that form. The rest of Salva does not change: it calls the base Salva, and a failing UPDATE is still treated as a missing column, which is added and retried.

The same import swap is needed across the other data classes, modules and forms. A few other call sites need fixing at the same time: the VirgPunto calls in ClsTrasp and the Mese and GiorniMese calls in FrmRtfRep. FrmApriPar still creates commands as Data.OleDb.OleDbCommand, which probably needs a look. Project-level imports of System.Data could make the name OleDb ambiguous, so that also needs checking. A test should confirm that the project builds and that Salva on this class still writes its row, including the path where a missing column is added and the UPDATE is retried.